The monthly tariff flag model over FECHAMENTO_FATURAMENTO declares no key, and the entity has no property that EF Core would pick up as a key by convention. Without a key the model probably cannot be built or queried normally. Each month has one row, so the month should identify the entity.

Today the configuration for BandeiraTarifariaMensal maps the table and the BANDEIRA and BANDEIRA_PATAMAR columns, and its summary says no key is declared. The entity only has BandeiraPatamar, Bandeira and AnoMes, so EF Core has no Id-style property to infer a key from. Model validation probably rejects it, or the type can't be tracked. One fix is HasNoKey, which makes it a read-only keyless type. But the table holds one closing row per month, and ANO_MES is already required, so AnoMes is the natural key. Declaring it with HasKey keeps normal query and tracking behaviour, and I'll update the summary to say so.

I still need to confirm that the table really has no duplicate ANO_MES values. If it does, tracked queries would merge rows. AnoMes is a DateTime, so the stored values need to be consistent month dates; if they are not, rows for the same month will not match as one key. A test should build the model and check that the primary key of BandeiraTarifariaMensal is exactly AnoMes.